When the server refuses a web service deploy, replace or remove call (for example, when the database named in Enable Web Services holds no web services runtime), the exception escapes the task. The task should instead complete as failed and pass the server's reason on to the caller and the output pane.

Today this task calls IBMWSUtils.getEnableInfo and, when it gets a connection back, points the command at it and calls ExecuteCommand, with nothing around that call. A server refusal such as SQL0204N is thrown straight out of the task. NotifyCompleted is never called, so listeners never get a FAIL, and errorMessage stays null. The same bare block sits in the two sibling tasks, so I'm applying the same handling in all three files.

I'm wrapping the enable-info lookup and the execute in a try. The catch sets errorMessage from the inner exception when there is one, because the provider probably wraps the SQL error and the inner message carries the server's reason. The catch also writes that message to the output manager, sets completionCode to FAIL, notifies completion and returns null before the url and outrc reads, which would otherwise run on parameters the command never filled in. A test should run all three tasks against a database without the runtime and check that each error starts with "SQL0204N" and that each completes with FAIL exactly once.